In the scene the tests build, the jet animation's "body/o" circle collider has the same default size as the runner's. The plane should pick up coins over a wider reach than the runner does. Tests need the scene to reflect that so coin pickup under the jet can be checked.

Right now the test scene builder makes one animation object per Player.AnimId. Each gets a "body" child placed at 0, 0.5, and under that an "o" child with a CircleCollider2D. The collider is created and thrown away, with no reference kept. So every animation, the Jet one included, ends up with the default radius. The only Jet-specific step is adding PlayerCar. A coin set a little above and ahead of the plane will never touch its circle, so the pickup-reach test I want to write can't pass.

I'll keep a reference to the CircleCollider2D returned from New(...).GetComponent. Then, inside the existing Jet branch, I'll set its radius to 1. That leaves the other animations on the default and keeps the whole change in the spot that already handles Jet. The test should let the jet run for a bit, then place a coin offset from the Jet circle's world position (+3 in x, +1.8 in y). After a short run it should check the coin has gone inactive. The jet-duration run afterwards probably needs to be shortened to fit.